The file browsing window, along with several other GameSpecific windows and helpers, uses throwaway names for local variables and parameters: a sorted file list called `list`, comparison delegates taking `e` and `i`, event handlers whose sender is named `e` and whose event arguments are named `i`, and a virtual `Load(int i)`. These names say nothing about what they hold and make the handlers hard to follow. Please give them descriptive names throughout, without changing any behaviour. Subclasses overriding the virtual methods and anyone reading the event wiring should be able to tell what each value is.

The constructor of FileBrowsingWindow copies the result of GetFiles(), or an empty array if that returns null, into a local `list`. It sorts that list with a delegate over `e` and `i` and wraps it in the ReadOnlyCollection exposed as SelectableFiles. Later, the listBox SelectedIndexChange handler takes an EListBox named `e`. The ItemMouseDoubleClick handler takes `object e` and `ItemMouseEventArgs i`. The mainMenu button's Click handler takes an EButton named `e`. In .NET convention `e` normally means event arguments, so naming the sender `e` and the arguments `i` reads backwards. `i` also suggests a loop index rather than an args object.

I'm only renaming, not restructuring. The list becomes `files`, the comparer parameters become `a` and `b`, handler senders become `sender`, the double-click args become `args`, and the `Load(int)` parameter becomes `index`. I could replace the anonymous delegates with lambdas or the sort with a LINQ OrderBy, but that would change the code's form and possibly its sort semantics. A rename keeps the behaviour identical. Each anonymous delegate is its own scope, so reusing `sender` in several handlers causes no conflict. I need to check that no new name collides with an outer local. For example, `files` must not shadow the loop's `file`, and it doesn't. Renaming the parameter of a protected virtual method leaves overrides working, but any caller that uses the named argument `i:` would break, so overrides and callers of `Load(int)` still need a look.

The same cleanup goes into the sibling files: the skirmish button binding, the CupWindow static setup, the seeding loop, and the menu prototype builder. Since there is no behaviour change, a test should confirm that SelectableFiles stays sorted in the same culture-sensitive string.CompareTo order for the same input. It should also confirm that selection changes still reach OnSelectionChange with the correct file, and double-clicks still reach LoadFile with the correct index.